The test scenes have no ground under the banks. Because of that, concrete pillars dropped from the bank anchors have nothing to stand on, and the vegetation-distance setting in the options screen cannot be checked. Each level except the editor level (49) needs a flat river-bed terrain, and both behaviours need test coverage.

The scene builder currently makes each map out of two banks at road height, the water box, the areas and the vehicle paths. Nothing sits beneath them. Terrain.activeTerrain is probably null, so anything that measures pillar height down to the ground, or changes tree distance, has no surface to work on. I'll place a flat terrain at -1000, 0, -1000 so its surface at y 0 is the river bed. Level 49 is skipped because it comes with the editor's own terrain. I'll also update the header comment to mention the terrain.

The test selects the concrete tool with Alpha7, clicks at -16 and 16, and waits one frame. It then checks that PIL1's collider runs from y 0 to 32, that metros_concreto_livre is 180, and that custo_ponte is above zero. After that it opens F11, clicks the second slider at its left edge (flipping the GUI y to screen coordinates), and asserts that treeDistance is 0.